Two test classes each carry their own private copy of the same helper that turns a feature's shape into a list of points: one named Footprint, the other Points. They should share a single version, so that shape-reading logic lives in one place and new tests can reuse it.

Right now one test class has a private Footprint(IFeature) and another has a private Points(IFeature). Both cast row.Shape to IPointCollection and collect get_Point over 0..PointCount. The shared Host helper already gives the tests Rows and Field, so a public static Points(IFeature) belongs beside them. That means adding a using for ESRI.ArcGIS.Geometry to the helper's file. Moving it there seems better than having one test class reference the other's private method. I keep the body the same so behaviour doesn't change. The cast still throws for a shape that isn't a point collection, and that is acceptable in tests.

After that I remove both private copies and point their callers at Host.Points, including the method-group use in SelectMany. In the multipoint test I compute the points once per row into a local, where it was called three times before. Each test file may then have using directives it no longer needs, which is worth checking. The existing tests cover this as they are; no new assertions are needed.